Many labels in Body Studio take their font size from `JumpFilterThreshold`, a constant that has nothing to do with typography. These include the terrain section's intro text, the SURFACE PROFILE heading, the terrain stats, the launch-spot row, the empty-layer notes and field-row names, and similar captions in other panels. If anyone tunes that threshold, text sizes across the editor shift without warning, and a reader cannot tell what size these labels are meant to be. Body Studio text sizes should be stated plainly and be independent of any behavioural tuning value. The rendered size must not change.

Right now every small secondary label in this part of the body studio controller passes `JumpFilterThreshold` as its font size. That covers the terrain intro text in both the overlay and non-overlay wordings, the SURFACE PROFILE mono heading, `_terrainStats`, the rocket icon's `AppTheme.FontSize(...)` argument, `_terrainLaunchLabel`, both "No layers…" messages, and the name label in the field-row builder. Those labels should be 12-point text, and that constant is probably 12 today, which is likely why nobody noticed. The name says the value belongs to some filtering logic, though, not to a font scale. This looks like a blanket substitution of a magic number that caught unrelated uses.

The other partial files of `BodyStudioSceneController` have the same pattern. It shows up in the look-check and asteroid notes, the inherited-sources and override-count text, the heat descriptions, the system comparison rows, the structures notes, and the plume timeline caption, erupting readout and clock labels. All of them need the same treatment so that none of the label text depends on the jump filter. Files I haven't opened yet in the controller probably contain more of these, so I'll search for `JumpFilterThreshold` across the project. Wherever it sits in a `fontSize`, `BodyLabel`, `SansLabel`, `MonoLabel`, `IconLabel` or `AppTheme.FontSize` position, I'll change it. Wherever it really feeds the jump-filter logic, I'll leave it alone.

I could introduce a named font-size constant instead of a literal, but the surrounding code already passes bare sizes: 11 for the dim hint under the window labels, and 13 for warning bullets and structure names. Writing 12 directly matches that convention and keeps each call readable next to its 11 and 13 neighbours. A shared constant only for 12 would be inconsistent unless every size got one, and that is a wider restyle than this fix needs. The named-argument calls (`fontSize:`) keep their names and just receive 12.

Edge cases: the rocket icon's size goes through `AppTheme.FontSize(12)`, so it keeps whatever scaling that helper applies, as it did before. Compact-mode layout in the row builder is unaffected, because only the label size argument changes, not `AppTheme.IsCompact` handling or `CustomMinimumSize`. If `JumpFilterThreshold` turns out not to be 12 right now, then the labels were already rendering at the wrong size and 12 is the correct design value. I'll check its current value before assuming nothing changes visually.

While searching I also notice that a radius is divided by `DefaultRockMassKg` to show kilometres in the system comparison row. That looks like the same kind of coincidental reuse, but it is a separate concern and I'm not touching it in this pass. It probably deserves its own look.

For verification, once the replacements are done, a search should find `JumpFilterThreshold` only in its filtering code. A lightweight UI test could build the terrain section and assert that the intro label, `_terrainStats` and `_terrainLaunchLabel` report a 12-point font. The plume caption, erupting readout and clock labels should report the same. That pins the sizes to the intended value independent of the filter constant. A second check could temporarily change the threshold and confirm label sizes stay put, but asserting the explicit size is enough.